The update-check singleton fails on anything other than an Android device. Its constructor always tries to fetch the Java update plugin, and Init and CheckUpdate then call into that object unconditionally. In the Unity editor and on iOS builds this either breaks or leaves a missing object that the later calls trip over. Creating the singleton, and calling Init or CheckUpdate, should be harmless off Android and simply do nothing there. The Android path and the iOS settings check should keep behaving as they do now.

Right now the private AppUpdatePlugin constructor always builds an AndroidJavaClass for the update plugin and calls its static GetInstance, storing the result in _javaPlugin. Init looks up the current Unity activity and calls "init" on _javaPlugin with isGooglePlay. CheckUpdate formats the URL with the current time in milliseconds and calls "checkUpdate". None of this is guarded by platform. In the editor or on iOS the Java lookup has no real plugin behind it, so creating the singleton or calling either method fails.

I want the Java lookup to happen only on a real Android player. So I wrap the constructor body in UNITY_ANDROID && !UNITY_EDITOR, which leaves _javaPlugin null everywhere else. Init and CheckUpdate then use null-conditional calls. I prefer this to wrapping every method in the same preprocessor guard, because it keeps one definition of each method and the null check also covers a failed lookup. On Android the result of GetInstance should be unchanged. Init still constructs the UnityPlayer class and reads currentActivity before the null-safe call, so I need to check whether that throws off Android, and probably move it inside the same guard if it does. I also update the header comment so it says Init and CheckUpdate do nothing when there is no Java object.

Callers in other files may rely on these methods doing real work, so they still need a look. A test, run in the editor, should confirm three things. Creating the instance does not throw. Init does not throw. CheckUpdate with a URL that has a {0} placeholder also does not throw. On Android, both calls should still reach the plugin.